If the lookup run by FindGonwyTaa throws (for example because the service call fails or the arguments are bad), it never signals its completion event. GetDshNDKHChangeInfo then waits forever and the request hangs. A failed lookup should instead give an empty result and let the caller continue.

FindGonwyTaa runs on another thread. It builds a GWY_TAAService, takes two arguments out of the object array, stores the result of GetModel in gongwyTaa, and only then calls autoEvents[0].Set(). The comment says that Set releases the WaitOne in GetDshNDKHChangeInfo. If anything before Set throws, such as the service constructor, the array cast, a null element's ToString, or GetModel itself, the event is never signalled and the waiting thread blocks for good. The exception also goes unhandled on the worker thread.

I'll wrap the body in try/catch/finally. The catch sets gongwyTaa to null so the caller sees "not found" rather than a stale value. The finally always calls Set, so exactly one waiter is released whatever happens. A WaitOne timeout on the caller side would also bound the hang, but it would still leave the thread exception unhandled.

FindGongwyTaaDsh probably has the same shape and needs a look. I'm not changing it here. A test should make GetModel throw and check that the caller returns promptly with gongwyTaa null.